When an update through the OpenAccess LINQ data source supplies only some fields, such as just CategoryName, every field that was not supplied is wiped or reset on save. A partial update should change only the supplied fields and keep the rest of the entity's stored values, such as Description.

Today `BuildDataObject` creates a fresh instance of the entity type and copies only the keys and values dictionaries onto it, converting each to its property's type and collecting failures per property in `errors`. Any property not in those dictionaries keeps its default, so the update path, which builds `toUpdateEntity` this way, persists defaults over real data. The fix is to start the new object from the original entity. I'll pass `oldEntity` in and call `SetDataObjectProperties(dataObject, original)` before the key/value loop, so supplied values still win. Reusing that existing copy routine seems better than adding a second copy loop. Whether it handles a null original gracefully still needs a look.

The only caller I need to change is the update path, which passes `oldEntity`. A test should update category 2 with only CategoryName and assert that Description stays "condiments". It should also check that the Updating and Updated events still fire as before.